Rooftop unit drawings exported as PDF don't have a test confirming that the dimension lines are labelled with their lengths. Customers read overall length, width and height straight off these sheets. A regression test should ensure the rooftop PDF shows the plan length and width and the elevation height, in inches, as the first text drawn on the page.

DrawingService.GetDrawingsAsPdf turns a rooftop file set into one PDF drawing. The existing tests in this class cover things like which unit sizes throw a PlatformException. Nothing checks what text actually ends up on the page. So a change to the dimension rendering could silently drop or reorder the length labels and no test would fail. I want a test that opens the produced PDF bytes with PdfReader in import mode, takes the first page, and reads its content stream with ContentReader. Content streams can nest sequences, so I walk them recursively and collect the CString operands of every Tj operator.

I compare only the first three strings, not the full list. Other text such as title-block entries probably follows, and I don't want the test to break on that. The expected values are 180 and 84 for length and width on the plan, and 56 for height on the elevation. The order matters: it pins that the plan is drawn before the elevation. I also assert that exactly one drawing is produced, so the test fails loudly if the output shape changes.